When a burn process finishes immediately after its thread starts, the action can stay marked as running and abortable, even though nothing is running. The state should end up correct whatever the timing, so the UI does not show a burn in progress that could still be aborted.

Right now the burn action calls BurnCompilation and then StartThread. Only after the try block does it set CanAbort, IsRunning and burnContext.IsAbortable to true. The current comment gives the reason: a failed start should never leave the flags true. That ordering is a race. If the process ends at once, ProcessFinished clears the flags on the worker thread, and then this code sets them back to true. The action is left looking live.

My fix is to set the three flags just before StartThread. A failed start is still handled, because the outer catch clears them. I need to confirm that it does this for every exception path, including COMException. Erase has the same race, with CanAbort taken from the progress object, and so does the tray move with IsRunning. Those need the same reordering. A test should make the process finish instantly and assert that the flags end up false. A second test should make the start throw and check that the flags are cleared.